The serializer exception's default message field is named MESSAGE, in all-caps constant style, which doesn't fit the naming used elsewhere in the codebase. As part of a wider naming tidy-up, it should get a clear, conventionally cased name without changing any behaviour.

AzzSerializerException keeps a private static readonly string, MESSAGE, filled from XmlSerializerResources.InternalError_UnknownError. Two constructors pass it to the base class: the parameterless one, and the one that takes only an inner exception. The name is shouty and says nothing about its role. It is the fallback text used when the caller gives no message. I'm renaming it DefaultMessage, which says that and follows PascalCase for static members. I'm keeping it static readonly rather than making it const, because its value comes from a resource lookup at run time, so const wouldn't compile. The field is private, so nothing outside the class can depend on the name.

The other cleanups in this pass are the same kind of thing: renaming async to asyncOperation in SearchState, fixing the newtTotalDirs typo, renaming valueValue to otherValue, and removing a needless verbatim string. None of them should change behaviour. The only references I need to update are the two constructor initializers. A test, if I add one, should check that the parameterless and inner-exception constructors still produce the resource's unknown-error text as Message.